Opening a saved design whose stored list of pictures (solutionTextures) is null fails partway through, so the loading view never closes. Such a design should open to the end, just like a design whose picture list is empty, so users can keep working with it.

The opening path assumes solutionTextures is always a list. DrawRoomScript loops over it to collect unfinished cloud renders. It checks solutionTextures.Count before matching image layouts and before collecting render IDs. At the end it copies the list into origenSenolutionTextures. PCController also loops over it when it merges server screenshot data into the returned program data. Any of these throws on null, and the open stops before its last step.

I treat null as empty at each site. The loops run over an empty sequence in place of the null list, and the Count checks get a null guard in front. I could instead set the list to an empty one once, when the data loads. But the loops run in more than one class, and I'm not sure every path goes through one loader, so I guard where the list is used.

The test starts from a fresh plan with solutionTextures set to null and opens it from home. It should check that the loading panel's alpha reaches 0 within the run limit, and that origenSenolutionTextures is non-null, which proves the open reached its final step.